The link only reacts when its connection closes. It never learns from state changes whether this side now hosts the room or the team room, so IsRoomOwner and IsTeamRoomOwner drift out of date. When the connection reports going offline, the link keeps its server settings and rooms. Coming back online does not bring the earlier settings back. The link should track host ownership, tear down its rooms and drop to local settings when it goes offline, and restore them when it comes back online. A client that carries a ClientOverrideComponent should keep its configured host while offline.

Today Connection_StateChanged returns at once unless newState equals Connection.ConnectionState.Closed. On Closed it closes RoomUser and TeamRoomUser through StopAndCloseRoomUser. It then schedules Disconnect with a delay of 3000 and raises Disconnected straight away. Nothing else in the connection's life reaches the link. Becoming room host, becoming team host, and switching between offline and online all pass through unseen, so ownership and settings are only as right as whoever last set them by hand.

The connection's states are being widened. Opened gets its own bit, and there are new bits for connected_as_host, connected_as_team_host, offline and online. The link's names idle and closed are both aliases of Closed. With that, an exact equality test is the wrong tool, because one newState can carry several meanings at once. I will test each meaning with a mask, in the form (newState & X) == X. I also drop the early return, so that several branches can fire on the same state. For example, idle can clear the owner flags and also close the room users. A switch would be the other obvious shape, but it would force one branch per value and lose that overlap.

Ownership follows the host bits. connected_as_host sets IsRoomOwner, and connected_as_team_host sets IsTeamRoomOwner. On idle I clear each flag only when the matching RoomUser or TeamRoomUser is null, because a side that joined as a plain user is handled by closing that user instead. The idle branch then closes whichever room users exist. The closed branch keeps the old ordering: Disconnect is scheduled and Disconnected is raised immediately. Since idle and closed share a value, a Closed state runs both the ownership logic and the teardown, where the old handler ran only the teardown.

The offline and online handling acts only on ClientLink.Instance, and only when that instance shares this link's owner. For any other link, or when there is no Instance, the handler returns after the generic work. On offline, the link disconnects first, so that the connection and rooms close under the old settings. It then stores the settings in SavedSettings and turns online off. It forces the host to "localhost" unless the owner's GameObject has a ClientOverrideComponent. Finally it zeroes the port, team host and team port, and nulls both rooms and both room users. On online, the link assigns SavedSettings back to settings. Writing to these fields requires host, port, teamHost and teamPort in ClientSettings to become internal. It also needs an internal online property that maps to and from ServerLocation.None.

Offline should read Settings.online rather than comparing ServerLocation itself. The meaning is the same, but the rule then lives in one place. The comment above it should name the new property. The empty ClientOverrideComponent marker also has to exist, so that the offline branch has something to search for.

Tests should cover several cases. A state carrying connected_as_host sets IsRoomOwner. Idle clears ownership only when no RoomUser exists. A plain Closed closes both room users and raises Disconnected before the deferred Disconnect runs. On offline, the owned instance ends with the localhost host, or keeps its host when a ClientOverrideComponent is present, and has a zero port and null rooms. A link whose owner differs from ClientLink.Instance sees no change to its settings on either offline or online.